The supplier-rejection-reason button on the complaint assessment form (frmDod_SetPosouzeni) does not compile. It still refers to the code-list types through the old IxleZa.Core namespace and an unqualified CoreOld. It should open the rejection-reason code list again, so that a reason can be picked.

BtnCisDuvodNeuznaniDodavatel_Click declares CntrData as Ixleza.Core.CoreOld.structure_CntrResponse. It then passes CoreOld.enums_CntrType.DuvodReklamace_Dod to Core.Ciselniky.Ciselnik.GetCiselnik. The project is moving from the IxleZa.Core root to a plain Core root, and other files already switch their imports to Core, Core.CoreOld and Core.NETCore. The old qualified name no longer resolves. CoreOld now holds enums_CntrType, with DuvodReklamace_Dod mapped to code list 24, so the bare CoreOld reference probably depends on an import this file lacks. I will qualify both references as Core.CoreOld. That keeps the handler self-contained, matches how the call already spells Core.Ciselniky, and avoids adding file-level imports that might shadow other names.

The behaviour stays the same. LastIDDuvod is still -1 when nothing is selected, and the same code list is requested. A check should confirm that the button opens code list 24 with the current selection preselected. Other forms still using Ixleza.Core qualifiers need a look.